In the display-settings parsing code, each `if (int.TryParse(...))` sits on one line and its assignment sits unindented on the next. At a glance the assignments read as if they always run. Make each attribute check read clearly as a single guarded assignment, without changing behaviour.

Inside the reader loop, the code reads four attributes: left, top, width and height. For each one it calls int.TryParse on reader.GetAttribute into val, and only on success assigns displayLeft, displayTop, displayWidth or displayHeight. The comment above says a missing or non-numeric attribute keeps that dimension's default. That is true today, because each assignment is the single-statement body of its if. But the body is at the same indentation as the if, so a reader could take it for an unconditional statement. Someone inserting a line between the if and its assignment could also silently move the guard onto the wrong statement.

I'll put each guarded assignment on the same line as its check. That keeps the four attributes visually parallel and the whole block compact. Adding braces or indenting the bodies would also work, but it doubles the vertical space for no gain here. This is purely a layout change, so nothing else needs to change. The existing behaviour is what a test should pin down: an absent or non-numeric attribute leaves its default in place, and a valid integer overrides it.